MoveNumEngine's public surface is hard to read and out of step with .NET naming conventions. It has lowercase methods like cleardata and pushdata, an is3 query, and parameters named nBL, bUse2Check and nBL2. Callers can't tell what the thresholds mean. Rename for clarity while keeping the behaviour exactly as it is.

Right now the class keeps three counters: a total, the number of pushed values at or above 3, and the number at or above 2 but below 3. is3 returns true when the share of threes, in percent, reaches nBL (default 10). If bUse2Check is set, at least one three has been seen, and the share of twos reaches nBL2 (default 80), it also returns true. The logic is fine; the names are the problem. m_num3 and m_num2 read like values rather than counts, and nBL hides the fact that it is a percentage threshold. I'm renaming the fields to m_threeCount and m_twoCount, the methods to Clear, Push and IsThreeTouch, and the parameters to threePercent, countTwos and twoPercent.

I'll keep the defaults and the integer cross-multiplied comparisons unchanged, including the >= bounds. That keeps results identical, including the case with zero pushes: 0 >= 0 still returns true. The parameter names become part of the API, so every caller in other files that uses cleardata, pushdata, is3 or named arguments needs updating and then has to build. A test should check that results match for a few count mixes at and around both thresholds.